The C# bindings for the Sensors optics types do not build. ConicalBeamDivergence, HorizontalSweepRaySource, RayEmissionAngleGaussianNoise, RayEmissionDistortion and RaySource name the runtime context type and the downcasting helper under a namespace where the rest of the bindings do not put them. Their triggerOnInit overrides and object getters therefore fail to resolve. I want these wrappers to compile against the same context type and helper that the Simulation bindings use, while keeping the current behaviour. That means null for missing native objects, and the context staying owned by the caller.

Each optics wrapper has a triggerOnInit override that takes global::openplx.Core.RuntimeContext and passes it to native code through that type's getCPtr. The object getters are horizontal_fov, vertical_fov, gaussian_distribution and rotation_axis. Each reads an IntPtr from SensorsSWIGPINVOKE, returns null when the pointer is zero, and otherwise builds the managed object through global::openplx.Core.CoreSWIG.CreateDowncastable. The Simulation gravitational field wrappers have the same two shapes, written as openplx.Simulation.RuntimeContext and openplx.CoreSWIG. That tells me the problem is how these names are qualified, not something specific to Sensors.

Both names are probably wrong. The context type is most likely openplx.RuntimeContext, and the helper class is most likely CoreSWIG in the global namespace. An override's parameter type has to match the base signature exactly. If openplx.Core.RuntimeContext does not exist, or is a different type, the override fails to compile. I still need to look at the declaration of triggerOnInit on openplx.Core.Object and on the optics base classes. I want to confirm they take openplx.RuntimeContext before I settle on that name.

The fix is to requalify. Every override and every getCPtr call uses global::openplx.RuntimeContext, and every downcast goes through global::CoreSWIG. I keep the global:: prefix on purpose. Inside namespace openplx, a bare CoreSWIG or a partly qualified name can resolve to a nested namespace or a different class. Spelling the path out from the root removes that risk. Two other options are worse. A using alias per file would hide the mismatch rather than fix it. A forwarding openplx.Core.RuntimeContext type would create a second context type, and overrides would stop matching the base method and fail to compile. The Simulation wrappers get the same treatment, so both bindings agree on one context type and one helper.

Behaviour has to stay the same. A zero cPtr must still give null and never an empty Vec2, Vec3 or Gaussian. Any non-null result still goes through CreateDowncastable, so a native subclass comes back as the right managed type rather than being sliced to the base wrapper. The context still goes through getCPtr and never has its ownership transferred, so the caller keeps it. For a null context, getCPtr probably yields a zero pointer, and the native side already has to cope with that. The SWIGPendingException check after each call stays the same.

There is related work. A shared using block lists namespaces that do not exist in this build, such as openplx.Collision, openplx.Render, openplx.Robotics.* and openplx.Vehicle.*. Those directives have to be disabled, or that file will not compile either. SensorsSWIGPINVOKE also needs its pending-exception and callback plumbing in place. Its explicit static constructor forces the field initializers to run on the first call to any entry point. That registers the exception and string callbacks before native code can raise through them. Other Sensors files and the Math bindings may still spell openplx.Core.RuntimeContext or openplx.Core.CoreSWIG, and I should search the whole project for both.

The first test is that the Sensors and Simulation assemblies compile together against one Core assembly. After that, I would check that calling triggerOnInit through an openplx.Core.Object reference dispatches to the derived optics wrapper. I would check that the fov and distribution getters return null for unset native fields. I would check that they return a correctly typed Vec2, Vec3 or Gaussian when the field is set. Finally, the passed context should still be usable after the call, which shows it was not taken over.